The content type enum lives nested inside MainSceneDataType, so every menu script must spell out MainSceneDataType.EContentListType. The menu is being reorganized around a new view controller, and the enum should be a standalone top-level type that all menu scripts share and refer to directly.

In this tile background script, OnGazeEnter, OnGazeStay and HandleClick each compare mParentItem.mContentType against MainSceneDataType.EContentListType.Web. That decides whether a web tile reports gaze stay itself and whether a click is forwarded as ItemActionButtonClick. Once the enum moves out of MainSceneDataType to top level, those qualified references no longer compile. Inside MainSceneItem, mContentType is being retyped to EContentListType, so this file only needs to change how it names the type. Its behaviour stays the same.

Keeping a nested alias would avoid touching callers, but it would leave two names for the same thing. A plain rename is clearer. The same edit has to reach MainSceneItem, the flip buttons, and probably every other script that still qualifies the enum, so the project needs a search for leftover MainSceneDataType.EContentListType uses. A test should confirm that web tiles still return true on gaze enter and stay (stay only when not disabled), and that clicks on web tiles are still forwarded.